This form needs to use types from the Peradess service reference alongside the Eltevan one, which it cannot reach today. It also carries several unused DevExpress imports that clutter it. The file should compile cleanly with only the namespaces it actually uses.

The file imports CalmeVel.EltevanServiceReferenceCL but not the Peradess service reference namespace, so any contract or client type from that service has to be fully qualified or cannot be used here. I am importing CalmeVel.PeradessServiceReferenceCL directly rather than spelling out full names at each use. The risk is that both generated service namespaces probably share some type names, which would give ambiguous-reference errors. Another file is getting an alias for EltevanServiceReferenceCL to handle exactly that, so I need to check this file for clashes and qualify or alias where needed.

While I'm here, I'm dropping imports that look unused: DevExpress.Utils, XtraBars.Docking, Grid.ViewInfo, Views.Layout and XtraReports.Design. DevExpress.Utils.Menu stays. Something like DefaultBoolean or a ViewInfo hit-test type may still be referenced without qualification, so a full build is the real check. Beyond compiling, the form should still open and its grid menus should behave as before.